In the LOD450 dialog, the selection grid that lists the chosen elements does not show the intended column headers. The visible columns, in display order, should be "Type", "Materiaalnummer" and an untitled remove-button column, so users can tell what each column holds. A test should guard this layout so later grid changes cannot quietly break it.

The existing test SelectionGridShowsRemovesAndRefusesTwins picks a group and type, selects element 1300103, and checks several things. It checks that the preview is shown with the expected text, that selecting the same element again gives an "is allready selected" message, and that clicking the "Remove" cell button on the GridView inside ugSelection hides btnImport. It never looks at how the grid's columns are presented. Whatever sets up ugSelection's columns (probably in the dialog code) needs a look, so that the headers read "Type" and "Materiaalnummer", any helper or backing columns are hidden, and the button column has an empty header.

For the test, I capture the headers inside the dialog callback, right after the twin-refusal step and before the remove click empties the grid. I take only the columns that are Visible, ordered by DisplayIndex rather than collection order, because what the user sees on screen is what matters. Then I assert the array exactly equals "Type", "Materiaalnummer", "". An exact match also catches any extra visible column that leaks in.